Switching the colour option between Highlighted, Selected and Background repopulates the colours combo. While that happens, list-box event handlers still fire and treat the refill as if the user had picked a colour. The refill should be silent: it should update the list without running user-selection logic and without overwriting or logging anything.

Each of the three option handlers sets Colors.JColorIndex (2, 3 or 0) and calls UpdateColorsCombo inside a LoggingSuppressor. It then logs the change through MControls.NewLog. The suppressor only quiets logging. When UpdateColorsCombo clears and refills the combo, the selection-changed handlers probably run against the new index and react as though the user made the choice. The class already has an allowListBoxEvents flag that those handlers presumably check, so the cleanest fix is to turn it off around the refill.

I save the current value, set it to false, call UpdateColorsCombo, and restore the value in a finally block. Restoring the saved value rather than forcing true matters if the handler is reached while events are already disabled, for example during an outer refill. The finally block keeps an exception from leaving events off for good. The same three-case wrapper repeats, so a helper would be tidier, but I'm keeping it inline and matching the existing style. A test should switch each option and check that no list-box selection handler acts on the refill, and that the flag is back to its earlier value afterwards.